The shoot-zone selection in the Jokgu AI has local variables with cryptic names such as `l` and `bestAvg`. A reader has to trace the loops to see what each one holds. Rename them to describe their purpose, and keep the zone-picking behaviour exactly the same.

This block averages `distsEasy` into `avg`. It then scans for the entry whose absolute deviation from that average is smallest and returns `refShootZones` at that position. The running minimum is called `l` and the winning position is called `bestAvg`. `bestAvg` is misleading because it stores an index, not an average, and `l` says nothing at all. I'll rename them to `bestDeviation` and `bestIndex`. This matches the naming cleanup in the other AI files, where opaque temporaries like `temp` and `mDis1`/`mDis2`/`mDis3` get meaningful names.

The comparison stays strictly less-than, as the existing comment about ties describes, so the first of two equally close zones still wins. `bestDeviation` still starts at positive infinity and `bestIndex` at 0, so the first zone is still accepted. Nothing outside this method refers to these locals, so nothing else needs changing. A test should feed distances where two zones tie in deviation and check that the earlier zone comes back.